The absence comment on a competitor row is decided only from that row's first event cell. When a competitor is marked absent in some other event, no absence comment code is written. This makes the comment column wrong for anyone entered in several events. The comment should reflect absences in any of the row's event cells, so that it matches the attendance data actually entered.

Right now the method takes only `currentRow.Cells[7]`. If that cell's Tag is a MIXEDCELL, it bumps `absCount` when SYUKKETU equals the Attendance/Absence code, and the comment-writing block runs inside that MIXEDCELL `if`. So `absCount` can never exceed 1. An absence recorded in any later event column is ignored, and if cell 7 holds no MIXEDCELL, nothing happens at all. The hard-coded index is the cause. It assumes a single event column at a fixed position.

I'll iterate over every cell in `currentRow.Cells` and count the absences. I can't just take every MIXEDCELL, because other columns might carry one too. So I'll count only cells whose column in `KyogisyaDGV` has an `int` Tag, which I take to mark an event column; I should check that assumption. The comment block then moves out of the old `if`, after the loop, so it runs once whatever cell 7 holds. A test should cover a row absent only in a non-first event and expect the comment to be written. It should also cover a row with no absences and expect the comment block to be skipped.